Many element classes each declare their own private P/Invoke to user32's DestroyIcon, and the copies differ in attributes. We want one shared declaration that every element subclass uses. The aim is to stop duplication and drift in how the GetHicon handle is released.

Today this class declares a private static extern DestroyIcon from user32.dll, with SetLastError = true, next to its Icon getter. That getter builds an icon and warns that it must be disposed to avoid a GDI handle leak. The using for System.Runtime.InteropServices exists only to support that declaration. About eight sibling classes carry the same extern. Some set SetLastError and one adds MarshalAs on the return, so the copies have already drifted apart. I am moving the declaration onto the abstract base class that defines ElementType, as a protected static extern. Every subclass then binds to the same entry point.

In this file I delete the local extern and the InteropServices using. Existing calls to DestroyIcon should then resolve to the inherited protected member with no other edit. That holds only if this class really derives from that base, which I need to confirm. I should also check that nothing else in the file uses other InteropServices types. The shared version drops SetLastError. That looks harmless as long as no caller reads Marshal.GetLastWin32Error, which I still need to check. A test should build each element's Icon repeatedly and confirm the GDI handle count stays flat.